Nothing checks the camera window's focus aid. Turning it on from the main window should make the camera display show a new image cut from the middle of the frame at 456 by 312. Turning it off afterwards should leave later tests unaffected.

The camera window tests drive the app through the `p` harness. `Click` presses a control, `Until` polls a condition and `OnUI` reads values on the UI thread. None of them touch `RcFocusAid`, so a change that broke the focus aid would go unnoticed. I plan a test that first reads `cam.PicCamDisplay.Image`, then clicks `p.Main.RcFocusAid`. It waits until the display is visible and holds a different image object, then asserts the image size is 456 by 312.

Comparing object references only works if the focus aid puts a new image into the control rather than drawing on the old one. That is probably the case, but I should confirm it. Live frames may also swap the image even with the focus aid off, so the reference check alone proves little. The size check is what shows a middle crop is being displayed. The second click sits in a `Finally` so the focus aid is switched off even when an assertion fails. That keeps later tests, such as the parade one, from starting with it still on.